The player sometimes ignores a jump. If a second frame is drawn before the next physics step, the press is lost. This happens with the Space key and with the on-screen jump button. On mobile there are two more problems. Dragging the control-pad finger back to the middle can leave the last direction held. Fire can stay active, or double-tap fire can misbehave, after a series of taps, especially when another finger is on the screen. A press should last until physics acts on it, and the pad and fire state should reset correctly. The tests should cover all of this.

In FirstPersonController, Update assigns m_Jump directly from Input.GetKeyDown(KeyCode.Space), or on mobile from MobileControl.getButtonInput("Jump"). The key-down and the mobile button are both one-shot. The mobile button is cleared by unsetJump right after it is read. So if Update runs twice before the physics step, the second run overwrites m_Jump with false and the jump never happens. My fix makes Update OR the new input into m_Jump, so a press is kept until it is used. The physics step then clears m_Jump unconditionally after handling it, so a press that arrives while airborne is not kept for a later landing. I prefer this to trying to sync input reads with FixedUpdate, because it keeps the input reading in Update where it belongs.

In the existing jump test I will force this timing. I run one Host.Frame, then call controller.SendMessage("Update") a second time with the key state unchanged, and then run the remaining 19 frames. The mobile jump test does the same after the jump touch begins: it clears Host.touches and sends an extra Update. In both tests the player must still rise above 2.

MobileControl needs two more fixes. First, when the pad finger moves back into the neutral area, no branch resets the axes. I add an else branch that calls cancelTrans. The test moves finger 0 to (160, 140) and expects both "Horizontal" and "Vertical" to be 0. Second, the double-tap flags for the view and the pad are probably not cleared when those touches end. I clear them so a finished tap cannot carry over. The fire test checks that fire is false after a tap ends. It then runs a Began/Ended pair followed by a Began and expects getFire to be true. Finally, finger 1 ends while finger 3 is down, and fire must drop to false.